When the class finder gathers the groups that match a class and is also asked to include the active (hidden) groups, a hidden group that already knows the class shows up twice in its list. Each group should appear only once, so nothing downstream sees or processes a group twice.

The finder builds matchingGroups in two passes. First it walks the groups and adds every G whose IsKnownClass(AClass) is true. Then, when AIncludeActiveGroups is set, it walks ClassRegistry.entries a second time and adds every group whose Hidden is true. That second pass never checks whether the group is already in the list. So a hidden group that also knows the class lands in matchingGroups twice, as the existing comment admits. The test case is the root group: it knows every MarshalByRefObject and is the active one until a current class is set. For MemoryStream it therefore gets added by both passes.

The smallest fix is to add a group in the second pass only when it is both Hidden and matchingGroups.IndexOf(G) is -1. That keeps the order: known groups first, then the remaining active ones. I considered merging the two passes into one. That would change the order the list comes out in, and I want to keep the order as it is. A linear IndexOf is fine for a handful of groups. A test should build a finder for MemoryStream with active groups included. It should then read the private matchingGroups field and check that it has exactly one entry.